The managed wrapper around the radio I/O library can report flash size and little else. A .NET caller cannot open a connection to the radio, read the list of audio files, read free flash, write, read back or remove a file, fetch the radio's details, choose the COM port, or tell the radio to jump to its application code. The wrapper should offer all of these, so that tools written in C# can drive the radio without calling the native layer directly.

Right now the wrapper holds a native pointer, crc, and exposes only flash-size getters. One of them reads crc->m_cSize as a signed byte. GetAvailableFlashSize just returns the stored m_FlashSize, which stays zero from construction because nothing ever asks the device. The native side, reached through cclass, probably already has entry points for these commands, so my plan is to add thin wrappers over them. InitializeConnection returns the raw int, which callers can compare against the new RadioState enum and go on only on Success. ProcessCommand takes a CommandModes value and a path. It records the mode in m_modes, passes a StringBuilder of 8192 characters with its capacity so the native side can fill it, and takes free bytes through an out parameter. The rest other than GetRadioDetails return bool from a nonzero native result. GetRadioDetails returns an empty string on failure, and SetCOMPortSetting calls cclass.SetCOMPort.

I could have read free flash through crc's fields the way the existing getter does. An out parameter is clearer, though, and it avoids tying the wrapper to the native struct layout. Mode decides what gets stored: m_StrAudioList only on a successful CODE_READ_ALL, and m_FlashSize only on a successful CODE_READ_FLASH, so a failed call does not overwrite earlier values. A list longer than the buffer can't fit, and I still need to check how the native side truncates. The cclass P/Invoke declarations need a look to confirm their signatures and marshalling. Tests should pin down that failures leave stored fields unchanged and that GetAvailableFlashSize reflects a successful flash read.